The input tests keep their own private fake command class, a settable value wrapped as an InputCommand. The new game-level tests need exactly the same fake. Tests across the suite should share one such fake command rather than each defining a near-identical copy.

Today InputTests declares a nested private InputCommandTest that extends InputCommand, exposes a settable Valeur and returns it from GetValue. The repeat-and-release test builds one with "UpDownMenu" and a 200 ms repeat delay, then hands it to an InputManager. The new shared game fixture in the ALRIMEX.Tests.Jeu namespace already defines a public CommandeTest with the same shape. It has a constructor that takes a command name and a repeat delay, plus a shorter one that defaults the delay to zero. Keeping both copies invites drift, so I drop the private class and use CommandeTest, adding the using for ALRIMEX.Tests.Jeu.

The behaviour under test has to stay identical: same command name, same 200 ms delay, same dead zone of 0.35 passed to the manager. The test itself doesn't change. It still pins down that InputCommandDown repeats while the value is held and that release fires once the value drops inside the dead zone. One side effect to keep in mind is that the Jeu file also turns off test parallelization for the whole assembly, so this test now runs serially too.